The "Lainnya" popup on the main menu has no way to load the Gameplay scene alongside the menu or to drop it again. We want two buttons there: one loads Gameplay additively behind the loading indicator, and one unloads it. The menu must stay the active scene. Pressing load repeatedly must never produce a second copy. This lets us check the game's scene wrapper from the menu.

Right now the helper that builds the menu creates the "Lainnya" popup with only a Close button. Close is wired to the fade's DoFadeOut, and fade.onFinishFadeOut deactivates the popup. After that come the sub-menu controller and the Koleksi and Komunitas panels. Nothing in the popup touches scenes. I'll add a SceneLoadUtility component to the popup's game object and wire two buttons to it through the existing Button helper. "LoadScene" is labelled "Muat Gameplay" and "UnloadScene" is labelled "Lepas Gameplay". Both pass c.sceneGameplay. I'm reusing the game's wrapper rather than calling SceneManager directly so loading goes through the same indicator and fade as everywhere else. I also update the header comment.

The edge cases all sit in the wrapper's behaviour, and I still need to check them. A second click during a load should not stack loads, and a click after the scene is loaded should not duplicate it. The test pins this down. The fade alpha is above 0.5 shortly after the first click. After waiting, the active scene is still Menu, Gameplay is loaded and alpha is back to 0. A third click leaves exactly one GameplayManager. Unload removes the scene, and no CanvasHUD remains.